Several GIS ZhKKh import and export paths give wrong results. When charters or management contracts are placed, every house service is sent as an additional service, even the ones that have no additional-service type. Editing a contract for one house can change the contract object of a different house. Looking up the current contract fails when the export also returns charters. Payment documents are sent more than once when an account is linked to several premises. One INT002012 error for a single account throws away the payment documents already read for the other accounts. All of these should work correctly.

When the code places a charter or a contract, it walks the house's services and treats a row as additional whenever `mkdService["MKDADDSERVICESTYPE_ID"] != null`. These rows come from the database, so an empty column probably holds DBNull rather than a C# null. That means the check is always true, and ordinary services get packed into AddService entries and then looked up by name against the additional-service types. The fix is to test for an empty value the way the rest of the code does, through `DBData.IsEmpty`, which probably treats both null and DBNull as empty. The same wrong check appears in the charter block and in the contract block, so I fix both in the same way so the two stay consistent.

In the contract-edit path, `ContractObjectVersionGUID` is taken from `upcomingContract.ContractObject.First()`. A contract can cover several houses, so this edits whichever object happens to come first. I'll match the object on `FIASHouseGuid == homeFIAS.ToString()` instead. If no object matches, `First` with a predicate throws. I think that is better than quietly editing the wrong house, but the exception text won't say much. I still need to check that the string form of `homeFIAS` matches the casing and format the service returns in `FIASHouseGuid`. If it doesn't, the comparison will never match.

In the current-contract lookup, the code already filters `contracts` and checks that it is not empty. The status search then runs over `items` and casts every `p.Item` to `exportCAChResultTypeContract`. If a charter comes before the matching contract, that cast throws. The code already has the filtered list, so the simplest correct fix is to search `contracts` instead of adding a type check inside the lambda.

The payment-document query joins from mkd through entrances, premises and ACCOUNTTOPREMISES, and it selects `*`. So a document whose account is tied to several premises comes back once per premises, and it is then sent again inside its month/year group. Selecting `distinct PAYMENTDOC.*` collapses these rows. The grouping keys, PAYMENTDOC_MONTH and PAYMENTDOC_YEAR, are probably payment-document columns, so they survive the narrower projection. I still need to check whether anything later in the loop reads columns from mkd, premises or the account tables off these rows, because those columns will no longer be there. I prefer removing duplicates in SQL over removing them in C# by key, because the data is then correct at the source.

In the pay-document export, the INT002012 branch logs the error and then does `return`. That leaves the per-account loop early and never reaches `set.Save`, so the documents already collected are lost. Since the code already handles this error by logging and moving on, `continue` matches what it means: skip this account and keep going. Every other error still goes through `ThrowErrorIfExists`.

Tests should check five things. A service row with an empty MKDADDSERVICESTYPE_ID does not produce an AddService entry in either placement request. For a contract with two houses, the edit for the second house uses that house's version GUID. An export that returns a charter before a valid contract returns the contract without throwing. An account linked to two premises yields one payment document per period. An INT002012 error on one account still saves the documents of the other accounts.